Opening the inspection search page, or searching with an empty OS/plate box, currently pops up the "Informe o número da OS ou a placa." validation alert. That is noise when the page first loads. An empty search should quietly show an empty list and no message.

Right now ConsultarInspecoes returns an ERRO_VALIDACAO Mensagem with MensagemAlerta.Consultar_OsPlacaNaoInformada whenever osOuPlaca is null or whitespace. It returns before ListaInspecoes is assigned. So the page shows a modal alert, and any list bound afterward may still hold whatever was there before. I could suppress the message in the page code, but the controller is what decides that the input is invalid. It is simpler to treat blank input as "nothing found". I'll build the empty list first, set ListaInspecoes to it, and return a plain new Mensagem(), which probably counts as success. The constant then has no use and should be removed from MensagemAlerta.

Tests should check two things. First, that neither an empty search nor a plain GET of ConsultarForm.aspx emits "parent.modal.show". Second, that the grid stays empty. Real searches should still list rows from both systems, and visualizarButton should still report "Nenhum registro selecionado." when nothing is picked.